The Yard level's barricade sets up its barricade behaviour by hand: the interaction target, its fill time, the Full/Half/Destroyed state meshes and the AI side. The enemy prefab code builds a barricade with the same setup. These two copies can drift apart, so a later tweak to barricades could land in one place and not the other. Both should always produce the same barricade.

Barricade in this file creates a "YardBarricade" target sized 4×3×4. It then adds InteractionTarget_Barricade with TimeToFill 2, builds the Full node (active) and the Half and Destroyed nodes (inactive), each with a MeshRenderer, and adds AI_Agent_Barricade. The enemy prefab builder has the same sequence right after it sets up its trigger collider. The cause is simple duplication, so I'll move that sequence into an internal EnemyPrefabs.BarricadeParts(GameObject). The prefab builder will call it, and so will this level code. I could keep a private copy here instead, but that leaves two sources of truth, which is the problem I'm fixing.

The Yard barricade keeps creating its own object through Target, with its position and size. Only the parts after that are shared. I still need to check that Node behaves the same in both classes, since each file calls its own Node. A test should check that the Yard barricade still has TimeToFill 2, the three child nodes with their active states, and the AI component.